The stage 10–12 code-entry buttons should count every press, even when the player taps faster than a button's short press animation. The correct code entered quickly should still be accepted. The current test only enters the code at a relaxed pace, so it never checks fast entry.

The test enters a wrong code of six presses on Input_01, expects btn_bubuu, waits out the 2 s lock, and then enters the right code through the Presses helper. That helper probably spaces presses far enough apart that no press ever falls inside a button's own 0.2 s window. So the test never checks what a fast player does: hitting the same button again, or the next one, while the previous flash is still running. If the game drops a press in that window, the digit is lost and the code fails with no visible cause. The stage 18 keypad has the same issue with its 0.1 s flash, and I'm fixing that alongside this one.

I'll replace the paced entry with plain "tap" steps. By the test's timing these come 0.17 s apart, inside the 0.2 s window. The test then waits 0.2 s and asserts btn_pinpon. This confirms that each tap adds its own digit and that the full code is accepted, not just that the taps don't throw. The order 2, 1, 1, 2, 2, 1 stays the same, including back-to-back repeats on one button, which is the case most likely to drop a press. The rest of the walkthrough to clearing the stage stays as it is.